The game harness cannot relaunch a game on the saved PlayerPrefs as a device would, because building a game starts from a clean slate. A tap command is also refused when its script sits on an inactive object, even though a wired button can still call it. Both block realistic scenario tests.

Today the Game constructor calls Engine.Reset before it loads scene 0. That probably wipes whatever PlayerPrefs a caller stored beforehand, so only prefs from a file survive. It also makes a second launch on the first launch's saves impossible. I want the constructor to run on the prefs as they are, so I am taking the reset out of it. The reset moves to the test helper, which resets, seeds Random and writes the requested prefs before it constructs the game. Because state is global and shared between games, the tests must not run in parallel. A test should pin down a relaunch: it sets K1D to 6, builds a new Game, and checks that the value is kept and the start reward panel does not reappear.

The tap command currently refuses with "is not on screen" when the component's object is not active in the hierarchy. The handler is invoked directly by reflection, and the owning script may well live on an object that is inactive while the button it serves is visible. So I only refuse when no such component exists in the scene, and I reword the message to say that. I will keep an eye on whether that lets a test tap something a player could not reach.